Several things go wrong in the calendar control. Setting a day type on a date can leave the active calendar with two day types on that date when another calendar also has something on that day. Double-clicking outside the hour grid in week or day view either crashes or tries to create an event with no time. Switching to the 12-hour time format may throw, or it changes culture settings that other code shares. Resizing an event shows the move cursor. Painting and dragging keep creating brushes, fonts and bitmaps without releasing them. All of this should be fixed.

Ajouter_JT is meant to keep exactly one day type per date in the CalData it is given. Today it finds the existing entry with Quelle_JT(date_jt), which searches every calendar, and then calls cd.DataList.Remove on whatever it finds. If another calendar has a task on that day and the search reaches it first, the Remove on cd does nothing. The old entry in cd survives and a second one gets added. The current comment even describes this mismatch. The code that removes day types for the Selection into cd_memo has the same flaw. I will add an overload of Quelle_JT that takes a CalData and only looks at that calendar's DataList, matching on start.Date. Both callers will use it. The all-calendar version stays for the places that really want to look across calendars. I am not making the search and the removal walk every calendar, because deleting another calendar's holiday as a side effect of editing the active one would be worse than the current bug.

There are two failures off the grid. InsertNewEvent takes the start time from getPosDateTime, which returns DateTime.MinValue when the point is outside the grid. It then builds a one-minute task from that value. I will return early on MinValue. In the week double-click handler, when nothing is selected the code sets lastMouse.type straight away. A double-click on the hours column leaves lastMouse null, so it throws. That path also needs a null check and an early return, since there is no hour at which to create an event.

TimeFormat = 0 writes the AM/PM designators onto DateTimeFormatInfo.CurrentInfo. That object is probably read-only for the default culture, in which case the write throws. If it is writable, the edit changes a shared object in place. Cloning CultureInfo.CurrentCulture gives a writable copy. I will set "am"/"pm" on the copy and install it as the thread's CurrentCulture, so that the "h:mmtt" and "htt" formats still produce the lowercase designators. The catch is that the change applies per thread. That matches how formatting is done here, but it should be kept in mind.

Most of the rest is cleanup of GDI objects. The week task painting never disposes font1 or sbWhite. The month painting creates a SolidBrush and an ImageAttributes for each cell and never releases them. It also leaves sbWhite, fontb and drawFormat behind, and both MouseUp handlers set _offBmpBuffer to null without disposing it. Each of these will get a Dispose call after its last use. For sbWhite in the month loop, I still need to check where it is created, so that I dispose it exactly once per creation. In the week mouse-move cursor switch, case 1 probably means resizing an event's edge, and SizeNS says that better than SizeAll. Case 2 keeps SizeAll.

Other files need changes too. The title bar's double-click loop should stop once it has switched to Day style, rather than carry on over changed state. Its format2 StringFormat objects should be disposed as well. The tests reset the static Calendar.cd before each run, so no agenda leaks from one test into another.

The tests should pin several things down. Another calendar can hold a task on Monday while the active calendar's day type is replaced. After that, the active calendar holds only the new type, the other calendar still holds its task, and the order of CalendarData is unchanged. A double-click on the hours column leaves the agenda empty, while a double-click inside the grid still creates and edits an event. After TimeFormat = 0, 13:00 formats as "1pm" with "htt". Switching styles at very small heights should not throw. A double-click on a week title column should open the day of that column.